The fun mode test that clicks an effector organ and then presses Return assumes the effector pool has a particular fourth mark. The starting organ plan has changed (the brain's first slot now holds organ 41), so what sits at that position can shift. The test should exercise every effector mark actually present and still check that fun mode behaves correctly on Return.

Right now the test opens fun mode and clicks the OrganBtn of one mark that it gets through the Mark helper, using "EffectorPool" and index 3. After that it clicks ReturnBtn and asserts that UIFunMode is still active. The starting plan now puts organ 41 in the brain's first slot, and the node-walk calls change too. So the number and order of marks in the effector pool probably differ from what index 3 assumed. That makes a fixed index fragile: it could land on a different organ or run past the end of the list.

Instead of choosing a new magic index, I'll read the FunModeOrganPool field "EffectorPool" from the UI, take its funModeOrganMarks list, and click each mark's OrganBtn in turn. That doesn't depend on the order or the count, and it covers every effector rather than one. An empty list would click nothing, so the Return assertion alone would have to carry the test. It is probably worth checking that the pool is populated. The test should pin down that, after all effectors are clicked, Return still leaves UIFunMode active.